The runtime helpers in Elrevia.Delphi.Units.System carry meaningless names, and these names appear all over the VCL controls. One is the slot that holds the exception currently being handled. Another turns native flag bits into a Delphi set. Others load resource strings and get class references. Reading a catch block or an owner-draw handler tells you nothing about what these calls do, which makes the controls hard to maintain and review. Give these members names that say what they do, and update every caller so that behaviour stays exactly the same.

In this file, two catch blocks do the same thing. Each unwraps a RuntimeWrappedException to get the thrown object and stores it in a static field on the System unit. It then calls Application.HandleException(this) and sets the field back to null. The owner-draw handler takes DrawItemStruct.itemState and passes it, with the arguments 2, 0, 2, 0, to a helper whose result is cast to TOwnerDrawState. Both members have names that say nothing about their purpose. The field is plainly the current-exception slot, and the helper is plainly a set conversion. I want to call them CurrentException and ConvertSet.

I could add readable wrappers or aliases next to the old names. That would leave two ways to reach the same state, and callers could drift between them. A straight rename of the members keeps a single field and a single helper, so the semantics cannot split. The declarations in the System unit have to change along with every caller. Other files use the same members: the StdCtrls CNDrawItem handler, the outline code that calls RaiseError inside catch blocks, the hotkey modifier decoding, the animate control, class registration lookup and the dock code. Nearby helpers with unclear names become LoadResString, GetClassReference and ClassOfObject. Any caller I miss will fail to compile, so the build itself checks that the rename is complete.

Nothing about behaviour should move. The assign and clear order around HandleException stays the same, the casts stay the same, and the ConvertSet argument tuples stay identical at each site. That means 2, 0, 2, 0 here and in StdCtrls, 1, 0, 2, 0 for hotkeys, and 1, 0, 1, 0 in ExtCtrls. A test should check two things. First, CurrentException holds the wrapped or raw exception while HandleException runs and is null afterwards. Second, owner-draw itemState bits still map to the same TOwnerDrawState values as before.